Reordering signer roles in the owner-signer edit form breaks the numbering. When an entry moves to an earlier place, the entries after its old place are shifted as well, so the numbers end up with a gap. For example, moving the 3rd of 1,2,3,4 to place 2 leaves 1,2,3,5. Separately, the "has stamp" check can reject an entry that is not yet saved, because it compares that entry against itself. The role order should stay 1..n with no gaps, and only a different stamped entry should block the stamp.

In the moving-earlier branch, the code takes every entry whose RoleNumber is at least newRoleNumber, including the moved one. It orders them and renumbers them from newRoleNumber + 1 upward, then gives the moved entry newRoleNumber. The example in the comment, moving 4 to 2, happens to work, because nothing comes after the old place. Moving 3 to 2 shows the fault: old 2, 3 and 4 become 3, 4 and 5, the moved entry becomes 2, and old 4 is left at 5. Only the entries from the target up to, but not including, the old place should move. I will increment exactly the entries with RoleNumber >= newRoleNumber and RoleNumber < ownerSignerView.RoleNumber, and then assign the target. That range excludes the moved entry itself. ToList runs the filter before the assignment, so the old number is still in effect when the filter reads it. The renumber-by-counter approach also quietly compacts any gaps, which hides this fault rather than fixing it, so I drop it in favour of a plain shift.

The stamp check identifies "itself" by Id. Its condition is true for every stamped entry whenever ownerSignerView.Id is 0. So an unsaved entry that already sits in the list with the stamp probably clashes with itself when it is edited again. Each entry in the list is a distinct object, so comparing references with ReferenceEquals is the honest test of "another entry", whether that entry is saved or unsaved. The error message and its target control stay the same.

A test should cover these cases. Moving 3 to 2 and 4 to 2 in 1..4 must both give a contiguous 1..4. Re-editing an unsaved stamped entry must pass. Adding a second stamped entry, saved or unsaved, must still fail. The moving-later branch probably deserves the same gap check.